The file-name check for uploaded or served audio files accepts any extension, as long as the name stays inside the base directory. The page is meant only for voice recordings. Any other file type should be rejected with the same "Invalid file name." error that the check already gives for bad names.

Today the validation takes the bare file name with Path.GetFileName, builds a rooted full path under baseDir, and throws an ArgumentException for "fileName" in two cases: the name is empty, or the resolved path does not start with the root (an ordinal, case-insensitive compare). Nothing looks at the extension, so a name like "notes.aspx" or "x.exe" passes as long as it resolves inside the directory. I want to add a third condition to the same guard: the lower-cased Path.GetExtension of the name must be one of .wav, .mp3 or .amr. Putting it in the same if keeps a single message and a single exception path, which callers probably already handle.

Lower-casing covers names like "CALL.WAV". A name with no extension gives an empty string and is rejected. A name like "a.mp3.aspx" is judged by its last extension only, so it fails. I need System.Linq for Contains on the array. Tests should cover each allowed extension in mixed case, a disallowed extension, a missing extension, and a double extension. They should also check that traversal names are still rejected.